The Wisp's beam skill, and the Sol Gate equipment beam, feel wrong. Their damage is fixed at the body's base damage, so it ignores level-ups and damage items. Their ignite chance is low, roughly a third of hits at normal luck, which makes burn unreliable. The beam should deal 1× the character's current damage, both for the bullet and for the extra hit on monsters. Burn should proc on most hits, about seven in ten at normal luck and higher with luck. Separately, on a client that is not the server, the beam object is never cleaned up when the skill ends. Every instance should remove its own beam.

Right now the beam state creates a beam object on every instance and spawns it over the network only when NetworkServer.active. On exit it calls NetworkServer.Destroy only on the server, so a non-host client keeps its local copy after the state ends. Damage in two places, the BulletAttack and the laserHitCallback DamageInfo for non-player hurtboxes, uses charBody.baseDamage. That value doesn't scale with level or damage items, so the skill falls behind as a run goes on. The ignite roll is Random.Range(1, 10), which gives 1 to 9. It is multiplied by luck, with luck floored at 1, and burn applies at 7 or more, which is 3 in 9 at luck 1.

For cleanup, I'll keep the server path as NetworkServer.Destroy so the spawned object is removed for everyone. Otherwise I'll call a plain Destroy on the local instance. I won't use NetworkServer.Destroy unconditionally, because that call is meaningless off the server and would leave the client's copy behind. I'll also update the comment above the instantiation, since it currently says the beam is destroyed only where the server is active.

For damage, I'll switch both spots to charBody.damage, which is the recalculated stat. I'll also update the doc comment on laserHitCallback so it no longer says "base damage". For burn, I'll widen the roll to Range(1, 11), so 1 to 10, and lower the threshold to 4. That gives 7 in 10 at luck 1, and at luck 2 a roll of 2 or more passes, which is 9 in 10. The comment gets rewritten to match. The Sol Gate equipment has the same bullet, the same callback damage and the same ignite roll, so it needs the identical changes to stay consistent. Crits still roll as before, and the player-team check on burn is unchanged.

Tests should pin down a few things. Drops on a monster ahead should equal the wisp's current damage after a level-up, not its base damage. Crit should be forced to zero so no tick doubles. The burn stack count over many ticks should fall in a range consistent with roughly 70%. On a non-server client, the skill state should still exit cleanly with the beam gone.